The video player form does not work properly against receivers whose web interface listens on a port other than the default. Its EPG lookup and its zap request ignore the HTTP port saved in the profile. When the app runs under Mono, the default profile is also not selected in the profile combo, because Mono returns the profile subkey names in lower case. Both requests should honour the configured port, and the default profile should be preselected whatever the letter case.

The form builds two URLs from the profile's "Indirizzo" value: one for /web/epgservice and one for /web/zap. Neither includes a port, so the request always goes to port 80. The profile also stores "portaHTTP", and that should be appended as ":" plus the port between the host and the path in both URLs. The zap reply is only loaded so the request completes. Still, a wrong port there means the receiver never switches channel, so both spots need the same fix. I'll have to check whether other places in the project build URLs from "Indirizzo" alone and should get the same treatment.

For the profile combo, the code sets cbProfilo.SelectedItem to the registry "Default" string. Assigning SelectedItem uses an exact Equals match against the DataSource array from GetSubKeyNames. Mono lists those subkeys in lower case, so nothing matches and the selection stays wrong. Lowercasing the default myself would depend on Mono's behaviour. FindStringExact compares without regard to case, so setting SelectedIndex from it works on both runtimes. If no profile matches, it returns -1, which clears the selection, whereas a failed SelectedItem assignment leaves the current selection as it was. The handler stays detached during this step as before. A short comment will explain why the match ignores case. The VLC check elsewhere has the same Mono issue, so it should match case-insensitively too.

Tests should cover three things. Both URLs must contain the configured port. A default profile that differs only in case from the listed subkey must be selected. A missing default must not throw.